The app breaks when saved slide folders have been deleted or renamed between runs. On start it fails instead of opening. Selecting a folder that is gone also fails, when it should simply show an empty slide list. Adding a deck whose name already exists in the current folder throws an error instead of telling the user. The first folder should be made again and watched. The other folders should stay listed and removable. A duplicate add should show an error box and leave the existing deck untouched.

Today the directory list sets the current path to the first saved folder and hands it straight to `_fileSystemWatcher.Path`. The watcher accepts only an existing folder, so a deleted first folder breaks startup. The `CurrentPath` setter makes the same assignment for any non-null value. `RefreshSlideList` calls `AddToSlideList` for any non-null directory, which probably fails on a missing folder. `AddFile` calls `File.Copy` without overwrite, so a same-named deck raises an `IOException` that nothing catches.

For the first folder, I call `Utility.VerifyPath`, as the default-folder branch already does. Dropping missing folders from the list is the alternative, but then the user could no longer see or remove them, so I keep them listed. The watcher is only given a path, and only enabled, when the folder exists, which covers a folder that cannot be made, such as one on an unplugged drive. The refresh lists nothing for a gone folder. The watcher handlers use `?.` on `_slideStitcher`, because the recreated folder can raise events before `Initialize` hands over the window. `AddFile` catches the `IOException` and shows it under the error dialog title.

The test deletes both folders before the second start and checks several things:
- both names are still listed;
- a deck dropped into My Slides appears, which proves the watcher is live;
- selecting Talks leaves the slide list empty, and removal still works;
- a duplicate add produces exactly one "Error" caption;
- the folder's copy keeps its old contents.

`Ui.Answer` probably needs an overload that records captions, and `Ui.Deck` must return the path it writes.